Several test classes each carry their own copy of the helper that answers modal dialogs during a test: it closes the program's popups and notes their titles, and it fills in and confirms file open/save dialogs. The SWC tests and the generic vehicle tests duplicate this reflection-heavy logic almost word for word. The AddCam and Trigger527 tests have narrower versions that only close popups. Whenever the approach needs fixing, every copy has to be fixed separately, and they have already drifted apart. I want one shared dialog-answering helper that all these test classes use, with the same behaviour in each.

In the SWC test class, a private AnswerDialogs(path) starts a WinForms Timer with a 100 ms interval and returns it, so callers wrap the action in a using block. On each tick it walks Application.OpenForms. An ElderixPopupDialog gets its title added to the class's popups list and is closed. A visible form whose type name is "DialogForm" is treated as a file dialog host. The helper reads its private "owner" field, then uses reflection on FileDialog's private fileNameComboBox and openSaveButton to type the path and click the button. GenericTests has nearly the same code, but it takes an Action and runs it inside its own using block. AddCam and Trigger527 build their own timers that close only popups.

The cause is plain duplication. I will move the SWC version into the shared TestSupport class as an internal static method. The popups list becomes a parameter, since each test class owns its own list. I prefer the form that returns a Timer over the Action-taking form. The SWC call sites already use it with using, and it lets Trigger527 put several statements, including a thread Join and a timer tick, inside one block. That removes its manual timer.Dispose, which was skipped whenever an assertion threw.

To host this, TestSupport needs usings for System.Collections.Generic, System.Linq, System.Reflection, System.Windows.Forms and PCElderixUpdater, the namespace that ElderixPopupDialog probably lives in. At each SWC call site, AnswerDialogs(x) becomes TestSupport.AnswerDialogs(popups, x). GenericTests switches from the lambda form to a using block. AddCam and Trigger527 pass null as the path. One edge case: those two classes now also answer file dialogs. That should do nothing as long as their handlers open none, but it is worth checking. Also, Timer here must still resolve to the WinForms timer and not System.Threading's in every file that calls the helper. The SWC file probably no longer needs its own reflection or Linq imports for this, but it still uses BindingFlags elsewhere, so I will check before removing them.

No new test is needed. The existing tests should pass unchanged and still see the same popup titles. That includes the success-write title in the SWC write test, the empty popups list after import, and the exported file being 62 bytes.